A code function node currently loses its name: whatever is assigned to Name is discarded, so the node's function name always reads as empty. The node also shows a default image in the tree instead of the function icon. Both need to work so that code functions can be identified and displayed correctly.

Right now CodeFuncNode.Name has a getter that returns default(string) and a setter that does nothing with the value. The FuncName override also returns default(string), so anything that looks up or labels this node by its function name gets null. ImageIndex returns default(NodeImageIndex) rather than a value that means "code function". I give Name a private backing field, since the getter and setter carry logic-free bodies that the other auto-properties here don't need. I make FuncName return Name instead of keeping its own copy, so the two cannot drift apart. ImageIndex returns NodeImageIndex.c_function.

The class is [Serializable], so the new private field becomes part of the serialized state. I probably need to check how existing saved documents and serializers treat it. A test should set Name, then check that Name and FuncName both return that value, including after a serialization round trip. It should also check that ImageIndex equals c_function.